The workout filter code and the distance unit code are filed in the wrong places. The file that should hold the `WorkoutFilter` enum actually holds the `EnumNameAttribute` class and the `GetMember`/`GetName` helpers. The distance unit file has the same problem: it holds `UnitOfDistanceExtension` instead of the `UnitOfDistance` enum. Anyone looking for the filter values, or for the mapping from display text to serialized value, opens the wrong file.

Each enum should live in the file its name suggests, and the helpers should sit on their own. Nothing should change in behaviour: every value, display name and serialized name stays exactly as it is.

This file is in the `CYRINO.Health.Core.Modules.Workouts.Enums` namespace, but it holds no enum. It defines `EnumNameAttribute`, which is restricted to fields. That attribute stores a `DisplayName`, defaults to an empty string, and bases equality and hashing on `DisplayName` alone. The file also defines `FilterExtensions`. Its `GetMember` reads the `EnumMemberAttribute` value from a `WorkoutFilter` field, and its `GetName` reads the `EnumNameAttribute` display name. Both fall back to `ToString()` when the attribute is missing. The distance unit file has the same mismatch: it holds `UnitOfDistanceExtension.GetBasedOnState`, which returns `Kilometer` when the state is a key in `AppSettings.StatesOfCanada` and `Mile` otherwise.

The fix is to swap contents so each file matches its name. This file becomes the `WorkoutFilter` enum. The attribute and extension class move, unchanged, into a file of their own in the same namespace. The distance file becomes the `UnitOfDistance` enum with its `Display("km", "")` and `Display("mi", "")` labels, and `GetBasedOnState` moves into its own file, still in `CYRINO.Health.Core.Enums`.

I could instead put the enum next to the attribute and helpers, since they are closely tied. I prefer separate files because the enum is what most readers look for. The namespaces stay the same, so no `using` directive or call site elsewhere should need to change.

The enum has to keep its numeric values and both attributes on every member. Values run from `None = 0` to `NoEquipment = 8`, and the serialized names must stay byte-for-byte identical. Some members need extra care:
- `MuscleGroup` uses the display name "Muscle Group" and the serialized value "Muscle Group".
- `TargetArea` displays "Target Area" but also serializes as "Muscle Group", the same as `MuscleGroup`. I add a comment saying so, so the overlap is visible to readers.
- `NoEquipment` displays "No equipment necessary" but serializes as "No equipment flag". I add a comment there too, because the difference is easy to miss.
- The `Category` and `MuscleGroup` attribute spacing is inconsistent, but that is only formatting.

The enum file now needs only `System.Runtime.Serialization`, because `EnumName` resolves within the same namespace. The `System`, `System.Reflection` and `MvvmCross.Platform` usings go with the attribute code. If the project lists compile items explicitly, the project file still needs a look so the new files are included.

Tests should fix the current results for every defined member, not just a sample:
- `GetName` returns the `EnumName` text, for example "Muscle Group" for `MuscleGroup` and "No equipment necessary" for `NoEquipment`.
- `GetMember` returns the `EnumMember` value, for example "Muscle Group" for `TargetArea` and "No equipment flag" for `NoEquipment`.
- Each member casts to its expected integer.
- `GetBasedOnState` returns `Kilometer` for a key present in `StatesOfCanada` and `Mile` for a state that is not.